Once a crafting table is broken with the pickaxe it becomes an inventory item, but the player has no way to put it back down on the farm, and the record player cannot be placed from the inventory either. A picked-up table should be placeable on the field again, and the placed table should still work: walking up to it and interacting should open its crafting panel. Without this, moving a table destroys it for good.

The farm's placement setup builds a dictionary from item id to decoration prefab and then loops over a fixed list of ids, giving each a held placeable. That list covers 10110, 10990, 10112, 10991, 10003 and 10100, but neither the crafting table item 9350 nor the record player 10116. So the pickaxe can turn a table into item 9350, but holding that item does nothing useful. I'll add both ids to the dictionary, taking their prefabs from the factories `CraftingScene.CraftingTablePrefab()` and `DecorationScene.RecordPlayerPrefab()` so the placed copy is built exactly like the original. Then I'll add them to the id loop so each gets a `Placeable` named after its item data. Building a one-off placement path just for tables would copy what the generic loop already does.

The test should cover the whole round trip. Give the player a pickaxe, select it, and strike the table three times. Collect the pickups and check there is exactly one 9350. Then move to a field point, select the slot the table lands in, and click to place it. The inventory count should drop to zero. After that, find the new `CraftingTable`, stand next to it, step once so proximity registers, and interact. Its `CraftingPanelUI` should end up with a single `CraftingPanel`, which proves the placed table is a live table and not just a sprite. The slot numbers depend on the house the farm hands out occupying an earlier slot, which I should note. A small `Press` helper will aim the mouse at a world point, tap the key, and run the engine for a moment.